When a drainage file with catchments is imported, the rational C coefficient, SCS curve number, triangular shape factor and the runoff, loss and unit-hydrograph method selections do not end up where the storm-sewer model keeps them. They are registered against an alternative other than the hydrologic one. The three numeric values are also tagged with a small surface-area unit, so a unit conversion could change them.

These values should land in the catchment's hydrologic alternative. The coefficients should pass through unchanged, since they have no units. Then an imported catchment computes runoff with the curve number and C value the user had.

Today the catchment processor looks up its alternative id with `GetAlternativeId( AlternativeType.Hydrograph )`. It registers the rational, SCS and runoff-method fields under that same type on `CatchmentElementManager`. The C coefficient, `ScsCnType_CN` and `TriangularType_ShapeFactor` also get `UnitConversionManager.UnitIndex.SurfaceAreaSmall`. The method selectors (`UnitHydrographMethodType`, `LossMethodType`, `ScsUnitHydrographMethodType`, `RunoffMethodType`) get no unit at all.

There are two faults. First, the hydrologic fields of a catchment, such as outflow node, area and time of concentration, are registered under `HydrologicAlternative` on `CatchmentElementManager`. The runoff-method fields belong to the same alternative. Registering them under a Hydrograph alternative probably means the id lookup and the field binding point at the wrong place, so the importer's `SetValue("RunoffMethodType", ...)` and `SetValue("ScsCnType_CN", ...)` calls never reach the catchment's real hydrologic data.

Second, a C coefficient, a curve number and a shape factor are pure numbers. A surface-area unit index tells the unit manager it may convert them. In a unit system where small areas are not in the base unit, a curve number of 75 could come through scaled.

The fix is to switch both the lookup and every registration to `AlternativeType.HydrologicAlternative`, and to tag the three coefficients with `UnitlessUnit`. I keep the selectors with no unit, as they are now. I could drop the unit argument from the coefficients as well. Still, `UnitlessUnit` states the intent and matches how the conduit processor passes an explicit index for its side slopes and base width. I also considered keeping a separate Hydrograph id for only some fields. But the comment at the top already says that everything except the local-rainfall flag goes to one alternative, and that alternative is the hydrologic one.

The comment beside `UnitHydrographMethodType` still says the C coefficient, CN and shape factor carry the small surface-area unit index. That is no longer true and should be reworded. The rainfall-runoff part that handles `RainfallRunoff_UseLocalRainfall` comes later in the method, and I still need to check which alternative it resolves to. The importer writes the method fields through literal names, so the field-name constants must keep exactly those strings. I should also make sure no other processor still asks for `AlternativeType.Hydrograph`.

A test should register the catchment processor and check three things:
- each runoff, loss and unit-hydrograph field resolves to `HydrologicAlternative` on `CatchmentElementManager`;
- the three coefficients report `UnitlessUnit`;
- importing a catchment with a known curve number and C value, under a non-default area unit, stores those exact numbers on the catchment.